The generated wrappers in UIFriendsHere (Instantiate, Bind, SetUpCollection, OnCellPress, the constructor and the SetUpCollection lambda helper) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the invoke binding expects that argument, which is as an out value, so the wrappers don't line up with it. They should call the invoke binding the way it is now declared, and native exceptions should still be reported through Il2CppException.RaiseExceptionIfNecessary. Sibling UI wrappers such as UIWorldCreatedActivityCell, UIMissionsQuestCell and UITipCellContent need the same treatment.

Every wrapper in UIFriendsHere follows the same pattern. It builds an argument block, which is either a null pointer or a small block holding object pointers such as the users array or a single user. It sets an IntPtr exception slot to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with that slot passed by ref. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The static Instantiate passes IntPtr.Zero as the instance. Bind is resolved through il2cpp_object_get_virtual_method, so a native override runs. SetUpCollection, OnCellPress, the constructor and the b__5_2 helper invoke their method handles directly.

The problem is only the modifier on the last argument. The exception slot is purely an output: native code fills it with an exception object or leaves it zero, and nothing reads the value that goes in. The sibling wrappers in UIWorldCreatedActivityCell, UIMissionsQuestCell and UITipCellContent are being switched to out at the same time. From that I infer that the invoke binding's last parameter is, or is becoming, an out IntPtr. A ref argument won't bind to an out parameter, so these call sites have to follow. I still want to check the binding's declaration itself to confirm this, rather than rely only on the pattern.

I could keep a ref overload next to the out one so that the call sites don't need touching. That would leave two ways to express the same output-only contract, and it would hide the real meaning of the parameter. The sibling files are moving to out, so matching them keeps all the generated wrappers uniform. Only the argument modifier changes at each call. Argument blocks, instance pointers, virtual lookup and the RaiseExceptionIfNecessary call all stay as they are.

The locals that are pre-set to IntPtr.Zero before the call become redundant under out, because the callee has to assign them. They are harmless, though. Leaving them means I don't touch any more of the wrapper than I need to, so I keep them. Because Bind's virtual lookup and argument passing are unchanged, a native override still wins. Null arguments still go through unchanged: a null users array or a null user is sent as zero, as before. In the constructor path, a native failure is still raised after the call returns, so the ordering relative to the invoke doesn't move. The results captured in intPtr3 in the void wrappers are unused today and stay unused. The Instantiate result still goes on to the existing wrapping code after the exception check.

Beyond this class, every other caller of il2cpp_runtime_invoke that still passes ref has to be updated the same way, or the project won't build. I expect more generated wrapper files than the ones I know about. I'll search for the call across the whole project so that none are missed, including any hand-written interop that calls the binding directly.

For testing, the build succeeding is the first check. Behaviourally, a test should pin down that a call which completes normally leaves the exception slot zero, so RaiseExceptionIfNecessary does nothing and Instantiate still returns a usable UIFriendsHere. A call where the native side raises should come back as a managed exception from RaiseExceptionIfNecessary, just as it did with ref. Bind should still dispatch to a native override, and OnCellPress with a null user should still reach native code without a managed failure.